On the level progress screen, when an unlocked item in a slot is not a dress-up item, the kitchen (food) lookup still runs even after a food item has already been matched. That can repeat the search and overwrite the slot picture. The food lookup should run only while no food item has been found yet.

Right now, for each slot, if the item is a dress-up item, the code takes the parent's localScale and localPosition from Dress_skripta.niz_kategorija using kategorija_koja_se_otkljucava[i] and element_koji_se_otkljucava[i]. Every other case falls into a plain else that goes on to check the kitchen. Nothing in that branch looks at FOUND_hrana. So once a food match exists, the kitchen search starts again and can reassign the slot. I plan to turn the else into an else-if on !FOUND_hrana. That is the smallest guard, and it reuses the flag the branch already depends on, so I don't need to add new state.

The risk is in how FOUND_hrana is scoped. If it is set and never reset per slot inside the loop, the guard will skip the kitchen lookup for every later slot. Then only the first empty slot gets a food picture, and the rest stay blank. I need to check where FOUND_hrana is initialised and cleared, and if it is not reset per iteration I have to fix that too. A test should unlock several food items across different slots. It should check that each slot shows its own picture and that no slot is overwritten.